The Sobel routine builds two identical 3×3 neighbourhood arrays for every pixel, copying the same nine values from Oma twice. The duplication makes the inner loop harder to read. It also costs an extra allocation and nine extra copies per pixel for no benefit. The routine should use a single neighbourhood array while producing exactly the same formA/formB results as it does today.

Inside Sobel, maska and maska2 are each allocated as 3×3 int arrays. For each (i, j), both are filled from the identical Oma offsets (i−1..i+1, j−1..j+1), so after filling they always hold the same values. maska feeds the loop that computes fA/tA, and maska2 is read only in the loop over c, which sums 2·cos of rows 2 and 0 into fB and tB. Neither array is written anywhere else between the fill and those reads, so maska2 carries nothing that maska does not.

I will drop maska2 entirely, along with its allocation and its nine assignments. The fB/tB loop will read maska[2, c] and maska[0, c] instead. I prefer this over merging the two loops or restructuring the gradient math, because the goal is a behaviour-preserving cleanup, and the angle/cosine formulation stays as it is. Nothing else in the method needs to change. A useful test runs Sobel on a small sample of Oma values and confirms the output is identical to before, including border rows and columns and cases where formA and formB are negative, which the following branch tests.